The test suite walks the opening guidance only as far as the third map point; the later map lessons (the egg purchase, pet star-up, pet level-up and star exchange lessons) are never exercised. The headless host cannot put a particular lesson in place the way a map scene does, and some of the UI those lessons touch is not wired up in the host. I want a test that runs each later lesson on top of a save that has reached point 3, and checks that each one hands out its gift, can be walked to the end, and is recorded as done in the save.

Today the host builds the UI root with a bare MainGuidance object whose guidancePoint is left at its default. In the game that field is a scene setting: a map scene fills it in to pick which lesson replaces the player's current point. So from the host I can only reach whatever lesson the save's own point leads to, and nothing past Flows.ToPoint3 gets checked. Passing the lesson number on the command line and handing it to guidancePoint through Comp when MainGuidance is created matches how the game chooses a lesson. The alternative, hand-editing the save to fake progress, would skip the code path that decides which lesson runs. The value stays -1 unless the argument is given, so existing scripts behave as before.

The lessons lean on parts of the host that are stubs. UITopPanel is created as a plain object with no m_itemSpecialObjects, and the main panel's goldText, rareText and gemText are never assigned. A lesson that shows or counts currency would probably hit nulls, so I create those labels and give them to the top panel. UIPetColor cells get no back-reference to the pet panel, and the level-up lesson clicks color4, so each cell also needs its petPanel. The lessons' first step is a tap on empty screen, but the "touch" command always calls Find(arg). I let it run with no argument and pass a null object at the zero vector, taking the screen point from the camera only when there is an object to look at.

The lessons build on each other. All four runs reuse the data folder left by the point-3 run, so guidanceDone should grow one entry per run: "0_3_5", then "0_3_5_10", "0_3_5_10_11", and "0_3_5_10_11_12". I need to check that every script ends by closing or leaving its panels, because the lesson is probably only recorded once control returns to the main view. The star lesson also needs the STARGIFT code entered first through Flows.Code before anything can be exchanged.

The test should pin down what each lesson leaves behind. For lesson 5 that is the onPetAddNew:2001 line in the output and gem at 20 after the gem-bought egg. For lesson 10 it is the TalkingData usage line for two yellow pet fragments. For lesson 12 the saved myPets should hold petLevelId 2002 and 501. After every run, guidanceDone should match the string above, read through a small helper.